The assessment report command still carries the old RalleRen name. It shows up in the namespace, in the help text for the registry directory option, and in the reports-directory option. Users now see the tool as SnowConvert. The CLI should present that name everywhere, including the option users type, `--snowconvert-reports-dir`, so that help output and scripts match the product's current name.

The settings class for the merged assessment report currently sits in the Snowflake.RalleRen.Cli.Commands.Assessment.Report namespace. It describes `--registry-dir` as a "RalleRen registry directory" and exposes a `--ralleren-reports-dir` option bound to `RalleRenReportsDir`. The product is being renamed across the CLI, and the sibling Etl, PowerBi and ObjectExclusion commands are moving to the Snowflake.SnowConvert namespaces at the same time. This file has to follow, or the namespaces will no longer line up. I rename the namespace, update the description and rename both the option and the property to their SnowConvert forms.

I am not keeping the old option as a hidden alias. The rename should be complete, and keeping both names would mean two spellings to document. That makes this a breaking change for anyone whose scripts pass `--ralleren-reports-dir`, so it probably needs a release note. Whatever reads `RalleRenReportsDir`, most likely the report command itself, must switch to `SnowConvertReportsDir`. Tests should check that the new option parses into the property and that help text no longer mentions RalleRen.